When two teams have the same total points but different win counts, the sorter still treats them as tied and applies the secondary tiebreak (such as head to head). It should rank the team with more wins first and only tiebreak teams that are level on both points and wins.

In resolveTies I walk the already sorted srcTeams and group consecutive teams into runs whenever currentPoints equals curTeamRuns, the previous team's total points. The grouping looks at points only, as the comment says, so two teams on equal points but unequal wins land in the same run and get re-sorted by the later tiebreaks. The win difference that should have decided them is thrown away. The fix is to require that the current team's SeasonStats.Wins also matches the wins of the team at i - 1 before extending the run. Comparing directly against srcTeams[i - 1] is safe because the points condition can only hold after the first team, since curTeamRuns starts at -1. I also need to update the comment to say runs are grouped by points and wins.

This probably assumes srcTeams is already ordered by points and then wins before resolveTies runs, which I should confirm. The test needs a case where points are level but wins are not, with head to head pointing the other way. Overtime wins give 3 points where a regular win gives 4 and a tie gives 2, so two OT wins (6) equal one win plus a tie (6). B beats A head to head, but A has one more win and should still come first. To build that setup, the test's setWin helper needs an optional overtime flag.